In OnInvalidSave, the list that holds the tab panels with no invalid controls is named `cp`, which says nothing about what it contains. A reader has to trace the whole method to see that it ends up holding the panels whose red header marking should be cleared. The name should state this directly, with no change in behaviour.

OnInvalidSave copies every TabPanel from TabContainer.Tabs into a list. For each failed validator it finds the owning panel with GetTabPanel, removes that panel from the list, and wraps the header in a red span unless the header already starts with one. The loop at the end then strips the red span markup from whatever is left. So the list starts as all tabs, and by the end only the panels without an invalid control remain. The name `cp` hides that, so I want to call it `validPanels`.

This is only a rename of a local, so it has two more uses to update: the Remove call inside the validator loop and the final foreach. Nothing outside the method refers to it. Everything else stays exactly as it is, including removing a null panel when GetTabPanel finds none and the replace that clears every span in the header. No new test is needed. Existing behaviour around red headers on failed saves should stay the same.